Fetching a long call stack from the target in pages gives wrong results. After each page, the count still to fetch is miscomputed. Paging continues too long, repeats requests, or never ends. The full stack should be read once and the loop should always finish.

Right now, after each page, the loop advances startIndex by CallStackEntryCountInList. It then sets entryRemained to CallStackEntryTotalCount minus that page's count only. On a stack spanning two or more pages, the remaining count never shrinks properly, so we keep requesting past the end. If the target reports a total smaller than the page, the ushort subtraction wraps to a huge value. An empty page gives no progress at all, so the loop can spin forever.

I'll compute the remainder from the cumulative startIndex instead. That mirrors the same paging code elsewhere, which I'm changing to subtract listOffset. I also want explicit guards: an empty page, or a total already reached or exceeded by startIndex, sets entryRemained to zero rather than wrapping. A test should pin down a multi-page stack being read exactly once in order, an empty page ending the loop, and a total smaller than the first page not wrapping.